The content download service misbehaves when used concurrently and across restarts. The settings entry that marks an out-of-box (OOTBE) ticket as finished is keyed by a hash that changes from one process to the next, so a finished ticket is not recognised after a restart. Two calls that start the download loop close together can both start it. The paused-ticket check can race with pausing. A pause that arrives while a ticket is unpacking or installing is never answered. All four should behave reliably.

When an OOTBE ticket finishes, the service writes a settings entry whose key and value both come from `ticket.ToString().GetHashCode()`. On modern .NET, string hashes are randomised per process, so the "stable settings entry" promised by the comment is only stable within one run. I will hash the ticket's UTF-8 string with SHA-256 and use the hex text for both key and value, since that is deterministic. Any code that reads these entries has to compute the same hash, so I still need to check who looks up the "OOTBETicket" keys. Entries written earlier under the old hash will no longer match. That is probably acceptable, because they were never going to match in a later process anyway.

The loop entry point tests `m_working == false` and only afterwards does anything with the flag. Two callers can both see false and each start `DoWork`. I will test the flag and set it to true inside one lock on `syncRoot`, and start the loop only if it was false. I still need to check where `m_working` is set back to false and that this also happens under `syncRoot`. In the same way, the per-ticket `_mPausedTickets.Any(...)` check runs without a lock while other threads probably change the collection. I will wrap it in `lock (_mPausedTickets)`, matching how the pause path probably locks the collection.

In the success path after unpacking and installing, a pause request that is waiting on `tcs` is never completed, so the caller hangs. I will call `tcs.SetResult(false)` just before returning Succeeded, to say the ticket finished instead of pausing. I need to confirm that nothing else completes `tcs` on that path. Tests should cover: the same hash for the same ticket in two processes; only one loop when two starts race; and a pause issued during installing getting false back.